The block and parcel tools format lengths, areas, hectares, percentages and shortfalls through a helper whose name says it formats angles. None of those values are angles, and real bearings already go through a separate DMS formatter. A reader sees "format angle" around an area in square metres and reasonably wonders whether the value is being converted or mislabelled. I want the general numeric formatting helper to have a name that says what it does, used consistently across the subdivision, validation and report code, with every produced string and JSON value unchanged.

Right now most numeric values these tools emit go through `FormatAngle(value, decimals)`. In this file that covers edge lengths to 3 decimals, parcel area to 2, area divided by 10000 to 4, perimeter, the bounding rectangle's length and width, the fill percentage `100 * parcel.Area / (rectLength * rectWidth)` to 1 decimal, blocks and leftover area, lot front and depth, unit area, and the whole green-space summary: required green, institutional, green, counted green, the shortfall and each suggested block's area. Actual directions are handled elsewhere. Azimuths go through `SurveyAngles.Dms(CoordinateTransformTool.VectorAzimuth(...))`, and the axis angle is a plain `Math.Round(... * 180 / Math.PI, 4)`. So nothing in this file passes an angle to `FormatAngle`.

The problem is the name, not the arithmetic. A helper called `FormatAngle` that mostly formats square metres and metres makes the code harder to read. It also invites someone to "fix" it later by adding degree handling, which would quietly corrupt every area in the output. The sibling partial-class files of `BlockSubdivisionTool` have the same pattern: the UNDERSIZE, BAD_FRONT, DEPTH and CLEARANCE_HIT messages, street lengths, street width, corner radius and quadra area all use it for distances and areas. One report line does format a true angle to 1 decimal, but even there the helper is only doing decimal formatting.

I'll call the helper `FormatNumber` and switch every call site over, in this file and in the related `BlockSubdivisionTool` partials. I'm not adding an alias, and I'm not keeping the old name as a thin wrapper. Two names for one operation would leave the confusion in place, and any future reader would still hit `FormatAngle` on an area. I'm also not inlining `ToString` with a format string at each call. That would spread formatting choices across dozens of sites and risk drifting from whatever the helper does now. The signature stays `(double, int decimals)` and arguments keep their order, so each call is a one-token rename.

The risk is behavioural drift. The renamed helper has to produce exactly the same text for the same input, including whatever culture and rounding rules it applies today. I haven't confirmed those rules. I still need to check the helper's definition and make sure the body moves over untouched. The `FormatNumber(10d, 0)` call in the depth message is worth a quick look, as is a zero or negative leftover area. The leftover here is clamped by `Math.Max(0, ...)`, but in the other file the lot leftover is not clamped and its comment says it can come out low. Both should still render exactly as they do now.

Beyond the files I know about, I need to search the project for every remaining `FormatAngle` reference. That includes the report code that formats the lot-line angle, plus any other tools or tests that call it. Then I'll decide whether the old definition is removed or has any legitimate angle-specific caller left. If the build still compiles with no `FormatAngle` references, the rename is complete.

For tests, I want to pin the produced output rather than the helper's name. Good candidates are the summary string for a known parcel, the area and hectare fields with 2 and 4 decimals, an edge length with 3, the rectangle fill percentage with 1, and the green-space shortfall text for a case with and without counted green. Each should match the strings the current code produces. A direct test of the helper at 0, 1, 2, 3 and 4 decimals would also lock its formatting so the rename can't change it unnoticed.